The lock/unlock page still checks the SIL action against its own device-specific action names, while the other lock pages now use one shared set of action meanings. This page should use that shared set, so that it keeps building and interprets verify, lock and unlock replies the same way as the other pages. Its note texts and the protection states it records must not change.

Today this page branches on SilFunctions.Actions values named for one device family. In the verifySIL state, VerifyDataRead selects the "roland_sId_580" note instead of "roland_sId_582". After a successful lock, a VerifyDataRead reply is stored on the LockUnlockNavigator as verifyData. A reply of EditDownloadOn or CompDataDownloadOn sets state 1, and EditDownloadOff or a raw action value of 1000 sets state 3. The other pages are moving to a shared vocabulary of verification, lockNotSil, unlockSil and unknownSil, and the old names here probably no longer exist or no longer mean anything consistent. I map each branch by its meaning rather than by its old label. The verify-data branch becomes verification, both lock variants become lockNotSil, and the unlock variant becomes unlockSil. The integer 1000 check stays as it is, because it has no named member.

Because both lock variants now map to the same member, the state-1 condition compares lockNotSil twice. The result is correct, but the second comparison is redundant and could be folded into one later. The ordering rule still holds: the state-3 check runs second and wins, so state 2 is still never produced. The other locking pages and the action-selection code already use the shared names. Tests should confirm three things: a verification reply reaches verifyData and selects the 580 note in verifySIL, lockNotSil records state 1, and unlockSil or 1000 records state 3.